The special QTC1 flag is being cleared for the wrong entry: the flag at the outer loop's position is reset instead of the one for the item actually being processed. Separately, in one branch the grid becomes editable when it should stay read-only.

Inside the nested loops, the check and reset of `_task.QTC1SpecFlg` use `i`. The surrounding work at that point is probably keyed on `j`, so the wrong flag is tested and cleared. The flag meant for the current item stays TRUE, and an unrelated one is reset. It may also run past the flag array's bounds if `i` ranges over something else. I will index both the test and the assignment with `j`, so the following `switch (_task.SelectedNodeNo)` reacts to the correct flag. I still need to confirm what `i` and `j` each iterate over, and that `j` stays within `QTC1SpecFlg`'s length.

In the later else branch, when `dataGridView1.Enabled` is already true, the code keeps it enabled but sets `ReadOnly = false`. That lets the user edit data in a state where editing should not be allowed. I will set `ReadOnly = true` and leave `Enabled` as it is, so the grid stays viewable but not editable.

A test should check two things. When only the inner item's flag is set, exactly that flag is cleared. And after this branch runs, the grid is enabled and read-only.